The registry helper methods in the configuration code name their local registry key variable `sk1`. The name tells a reader nothing, and it looks like a leftover numbered temporary. I'd like the read, write and delete helpers to use a clear, descriptive name for the opened subkey, so the code is easier to follow. Their behaviour must not change.

Each of the three helpers opens the configured subkey under `_baseRegistryKey` into a local called `sk1`. `Read` uses `OpenSubKey` and closes the key in a `finally` block. The write helper uses `CreateSubKey` inside a `using` and calls `SetValue` with the upper-cased key name, storing an empty string when the value is null. The delete helper also uses `CreateSubKey` inside a `using`, returns true if the key is null, and otherwise calls `DeleteValue`. The name `sk1` suggests a numbered series, but there is only ever one key per method. Renaming it to `key` fixes that, and the name can't clash because each use is local.

This is a rename only. I'm leaving control flow, null checks, casing and disposal exactly as they are. That includes spots that might deserve a separate look, such as `Read` closing manually instead of using `using`, and `DeleteValue` being passed `keyName` without upper-casing. Folding those into a rename would mix in behaviour changes. Since the locals aren't visible outside their methods, nothing else in the project needs to change. Existing tests for read-with-default, write-then-read and delete should pass unchanged. A round-trip test that writes, reads back, deletes and reads the default again would confirm that nothing shifted.